The XML doc comments on IProviderModelFetcher point at things that don't match the code. They refer to a ModelDiscovery merge layer, to ProviderInfo.Id, and to the Anthropic fetcher as a plain code string. The comments should reference the real types so the docs stay accurate and navigable.

Right now the summary on IProviderModelFetcher names the merge layer as ModelDiscovery through a see cref. It mentions the Anthropic fetcher only as the literal text Anthropic.AnthropicModelFetcher. It also says ProviderId matches ProviderInfo.Id. The catalog merging is done by ProviderModelCatalog, and provider identity is keyed on ProviderConfig.Name. So the crefs either point at the wrong thing or won't resolve, and a reader following them lands in the wrong place. I'll retarget the crefs to ProviderModelCatalog and ProviderConfig.Name. I'll also turn the Anthropic mention into a real see cref to AnthropicModelFetcher so the compiler checks it.

This is a docs-only change with no runtime behaviour. The AnthropicModelFetcher cref probably needs a using directive or a fully qualified name to resolve from this namespace, so I'll check that. A matching cleanup belongs in ModelInfoSource, whose comments still name ClaudeModels.HardcodedModels and settings.json. They should point at ModelCapabilities and config.json. No test applies beyond the build resolving the crefs without warnings.